The shared Utils logging helpers go by many inconsistent names: LogMessage, Error, ProcessException, and several unclear ones such as aaqm. That makes calls hard to read and to search. Each call site, including the history-request trace here, should use one consistent family of logging names, with the same output as today.

Before a history request is sent, this code builds a trace string. It holds a prefix, the instrument's DisplayName and two formatted timestamps, and it is written through Utils.LogMessage with Array.Empty<object>() as the format arguments. After that, FirstConnection?.GetHistory2(request) runs, and the request is silently dropped when there is no connection. The logging call is the only thing I want to touch. The trace string, its formatting and the request dispatch stay exactly as they are.

Elsewhere the same helpers are being moved to Log, LogError and LogException. Positions is also being moved to Log with a string and an object array in the same shape, so switching to Utils.Log here should keep the overload and the behaviour. I could keep LogMessage as an alias, but then there would still be two names for one thing, which is what this cleanup is meant to remove. Every remaining caller of the old names across the project still needs a pass, and the build should probably catch any I miss. A test should check that the trace text is logged exactly as before and that GetHistory2 is still called afterward.